Several local variables in the GPS trainer code have misleading names. In the bounding-box test that checks whether a point falls between two positions, latitude bounds are called left/right and longitude bounds bottom/top, and a comment has to explain the mix-up. In the focus-scrolling code, the nested loop variable has a throwaway name. Rename these so each name says what the variable holds and the code can be read without a translating comment. Behaviour must not change.

Right now Intersects returns false for a null target. Otherwise it builds a box from start and stop. It stores the smaller and larger latitude in left and right, and the smaller and larger longitude in bottom and top. Then it checks that target's latitude and longitude each lie within those bounds, inclusive. The names suggest screen axes where latitude would map to y. Here latitude sits in the horizontal names, which is why a comment has to warn about it. That is a trap for anyone editing this later. I'll call them minLatitude, maxLatitude, minLongitude and maxLongitude. That makes the warning about names unnecessary, so I'll keep only the note that this is a bounding-box test, not a check that the point is on the line.

In the scrolling loop, the variable tmp iterates over the children of each child control c of tc. Calling it grandchild says what it is. The loop body stays as it is: if the control is focused, it sets f.AutoScrollPosition to its Location and breaks out of the inner loop only.

This is part of a wider cleanup. Other files rename variables such as totalCourseY/X, dis, meters and milliSeconds in the same spirit. I'm renaming rather than rewriting the logic, so the comparisons, the inclusive bounds and the null check all stay exactly as they are. Existing tests should pass unchanged. A useful test would cover a target exactly on a corner of the box, one just outside in latitude only, and start/stop given in reversed order, so that no bounds get swapped during the rename.